When a new arrow is handed to the bow, the power bar jumps to the screen's corner and loses its height, because its position is taken from a value that is zero until the first draw. Separately, pausing and resuming while no arrow is held re-enables the aiming controls, so a released arrow can be drawn again. The bar should stay where it is, and resuming should only restore controls that were on when the game paused.

When the bar is reset to its minimum width, the code builds the new inset from mPGPixelInset. That field is only filled by the last GetProgressBarWidth call, so before any draw it is a zero Rect, and x, y and height all become 0. The fix is to read _mForceBarTexture.pixelInset itself just before the reset and keep its x, y and height, changing only the width to minForceBarWidth * _mWidthFactor. Relying on a value cached elsewhere is what broke this.

OnGameResume currently sets enabled to true without any condition. Between an arrow's release and the next handover the component is off, and a pause in that gap turns it back on. I save the enabled state in OnGamePause and restore it only if it was on. mStartTime still resets either way. Tests should check that the bar's y and height are positive after StartGame, and that the component stays disabled after a pause and resume that happen right after a shot.